Restoring data from a backup ignores the database the program is actually using. Whatever DB_FILE points at, 데이터복구 always writes the chosen backup over Patrol.mdb in the program's folder and keeps the replaced copy there too. When the live database lives anywhere else, the restore reports success but leaves the real data untouched and changes an unrelated file. Restoring should replace the database currently in use and keep the replaced file aside next to it. The settings test should prove this with a database outside the program folder.

In f데이터복구 the restore target is built from My.Application.Info.DirectoryPath plus "\Patrol.mdb". The aside copy is built the same way, as Patrol_ with a timestamp to the second, in the program folder. Neither path looks at DB_FILE. The rest of the app reads and writes through DB_FILE, so this form is out of step with it. The current test, BackupIsListedRestoredAndDeleted, covers this up. It writes a fake "old" Patrol.mdb into the program folder, restores over it, and then points DB_FILE at that file before checking. Then its Finally block deletes every Patrol*.mdb in the program folder except Blank.mdb.

The fix is to take the target from DB_FILE and to put the aside copy in Path.GetDirectoryName(DB_FILE). I could instead point DB_FILE at the program-folder file after restoring. That would quietly move the live database, so I take DB_FILE as the only source of truth. The naming and the move-then-copy order stay as they are. I only change where the two paths point. One thing I still need to check is that f데이터백업 copies from DB_FILE as well. The test reads the original value back after the restore, which probably means it already does.

Now the test can use the database it really set up. NewDb returns its directory, so I capture szDir. I insert '문 열림' and take the backup. Then I change the row to '창문 열림' so the live file differs from the backup. After restoring through the 메인화면 menu, DB_FILE should give '문 열림' again. The aside copy should be the only Patrol_*.mdb in szDir. With DB_FILE pointed at it, it should still give '창문 열림', which shows the replaced data was kept rather than thrown away. This relies on the file made by NewDb not itself matching Patrol_*.mdb, and I should confirm that.

The program folder no longer gets a fake Patrol.mdb or an aside copy, so the cleanup loop over Patrol*.mdb can go. Only the Backup folder still needs removing. The aside copy sits in the test's own directory, which the shared setup probably cleans up. One edge case remains: the timestamp is only precise to the second, so two restores within the same second would give the same aside name. This test makes only one restore, so it does not run into that.